The parameterized constructors of WindowsUpdateManager, which take a client id and optionally a span of provider ids, work in an awkward way. They first build the object around a null object reference and then run activation. Activation goes through a hand-written callback stub and a TryInvokeAbi check with an HRESULT. Other projected classes with factory constructors should use the same approach. That approach activates once through the base constructor, passing the arguments by reference and the default interface's IID. We want these constructors to match it, and we want the secondary interface lookup to use the shared IID table rather than a ComWrappers instance.

Today each public WindowsUpdateManager constructor chains to this((WindowsRuntimeObjectReference)null), so the base is built with no native object. The body then calls CreateInstance_1.Instance.TryInvokeAbi, or the CreateInstance_2 equivalent, on _objRef_Windows_Management_Update_WindowsUpdateManager with freshly built args, and throws through Marshal.ThrowExceptionForHR if the call fails. Each callback class also carries a private static unsafe CreateInstance stub. The stub pulls the args out of the ComInterfaceDispatch pointer with DangerousGetArgsRef and calls IWindowsUpdateManagerRuntimeClassFactoryMethods.CreateInstance. It marshals the result with MarshalInterface and turns exceptions into HRESULTs via RestrictedErrorInfoExceptionMarshaller. That is a lot of ceremony, and for a moment the object exists in a half-initialized state.

The callback classes already override Invoke(WindowsRuntimeActivationArgsReference, out void*), so the activation path the base class understands is already there. The old stub duplicates it. The sibling WindowsUpdateManagerScanOptions class needs the same treatment for its bool isUserInitiated constructor. In ResourceIndexer, the Create overloads construct the object through a private constructor, replacing the DerivedActivateInstanceWithCallback helper. So the direction is to let the base constructor own activation.

I plan to have each public constructor build its ref struct args and forward to a private constructor that takes CreateInstance_1Args or CreateInstance_2Args. That private constructor calls base(...) with four arguments: the callback singleton, the IID of IWindowsUpdateManager passed by in, CreateObjectReferenceMarshalingType.Agile, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). The args are readonly ref structs, so they can't be captured or boxed. Passing them through a constructor parameter keeps them on the stack for the duration of the base call, and that is why I use a private overload instead of a static factory method or a field. I considered keeping TryInvokeAbi and only deleting the stub. That would leave the null-reference chaining in place and would not line up with the pattern the other classes are adopting, so I drop it.

The IIDs come from ABI.InterfaceIIDs. I need entries for IWindowsUpdateManager, IWindowsUpdateManager2 and IWindowsUpdateManagerScanOptions, each derived via FromName like the existing Workplace entry. CreateObjRefIWindowsUpdateManager2 currently calls As(IWindowsUpdateManager2InterfaceComWrappers.Instance.IID). It should call As(in IID_Windows_Management_Update_IWindowsUpdateManager2) instead, so it no longer depends on the ComWrappers instance just to get a GUID. Whether that ComWrappers type is still referenced anywhere else needs a look before anyone considers removing it.

There are some edge cases. CreateUnsafe(ref args) is only valid while args is alive. The base must finish activation synchronously and not stash the reference; I believe that is its contract, but it is worth confirming. The two-argument overload carries a ReadOnlySpan<string>, and that also only works because the args struct is a ref struct. Error propagation moves from the explicit ThrowExceptionForHR into the base activation path, so failures should still surface as exceptions, probably with restricted error info attached. The Agile marshaling type matches what ScanOptions uses. I should double-check that the class's existing object-reference constructor behaves the same way.

For tests, I want to check that constructing WindowsUpdateManager with a client id, and with a client id plus a span of provider ids, yields an object whose default interface calls work. Reaching IWindowsUpdateManager2 members should still resolve through the new IID lookup. Each new IID field should equal the GUID the ABI layer uses for the same interface. An activation failure should still throw rather than return a half-built object. WindowsUpdateManagerScanOptions(true) should still round-trip its IsUserInitiated value.